Character marker symbols whose Unicode value is above 32767 load wrongly. The value is saved narrowed to a short, so it comes back negative, and the wrong glyph is drawn or looked up. Reading a saved symbol should recover the original Unicode value so these glyphs display correctly.

The writer stores the Unicode value in `SymbolDef.SymbolIndex` as a short. Its comment already says values above 32767 wrap to negative numbers. In `SymbolsUtils`, the `CharacterMarkerSymbol` is built by passing `symbolDef.SymbolIndex` twice. The second argument is the Unicode value, and it goes through as a plain signed short, so it widens to a negative number. Casting that argument to ushort turns the 16 bits back into the intended 0–65535 value. I keep the first argument, the index, as it is. Widening the column would be an alternative, but that is a storage change I'd rather not make here.

The same read happens in several places, and all of them need the same cast. These are the `CharacterSymbolViewModel` constructor from an `ISymbolDef`, the `SymbolItemViewModel` preview render, and `CharacterSymbolDialogViewModel`. The writer's comment should also mention the ushort cast. A test should round-trip a glyph with a code point such as 0xF000 through save and `SymbolsUtils`, and check that the value comes back unchanged and not negative.